Qualified object names (schema.name, sometimes with a third part) that go into generated DDL are built through three wrappers: NameFormatter.CombineNames, SQLIdentifierFormatter.CombineTheNames and UIUtilities.GetQualifiedName. All three only forward to NameFormatter.FormatQualifiedName. Having three names for one operation makes the generators harder to read, and it invites the wrappers to drift apart later. I want every DDL generator (RENAME/ALTER/DROP TABLE and COMMENT ON statements for tables, procedures and functions) to call the single formatter directly. The wrappers should then go away.

In this zSeries table generator, the alter path builds the RENAME TABLE target and m_alterPrefix through NameFormatter.CombineNames, and the drop path writes its commented "-- DROP TABLE" line through SQLIdentifierFormatter.CombineTheNames. Each of those is a one-line pass-through to NameFormatter.FormatQualifiedName with the same three arguments. The output does not change when I call FormatQualifiedName directly. The point is to have one name for one operation, so nobody later patches a wrapper and quietly changes quoting for only some statements.

The obvious shortcut is to keep one of the wrappers, say CombineTheNames, and route everything through it. That still leaves an extra hop whose name hides what the method really does. FormatQualifiedName already lives in the utilities namespace, is public, and is used for this. So I call it fully qualified, the way the existing CombineNames calls here already are, and delete all three wrappers. Deleting them means every caller has to move first. That covers the iSeries drop generator, the zSeries procedure comment, the specific function and procedure comments, the table-function comment, and two COMMENT ON TABLE builders that use UIUtilities.GetQualifiedName. I still need a project-wide search for any remaining callers before I remove the methods, or the build breaks.

Nothing about edge cases changes. A null part still omits the third segment, and quoting of mixed-case or special names still comes from FormatUserIdentifier inside FormatQualifiedName. Only the RENAME's newTable.Name stays unformatted, as before. A test should pin the exact ALTER TABLE prefix, RENAME statement and commented DROP TABLE line for an ordinary name and for a name that needs quoting, so the text is identical before and after.